The achievement categories have names that do not say what they count. "Red", "Blue", "Cool", "Cool2" and "Cool4" are really kills of five specific enemies. "MoFashi" is wizard kills. "JianZhang" and "MeimeiJianzhang" are upgrades of each hero. "WieGuo" is levels passed. Anyone wiring up an enemy, a hero upgrade or a test has to look up which name means what, and that is easy to get wrong.

I want each category named after what it tracks: each enemy, all kills, the flying enemy, each hero's level, levels passed, gold and score. The name text, the targets and the saved progress must stay the same.

The setup method in AchieveManager fills the `achieves` array by casting `VoAchieveItem.Type` members to short and using them as indices. It then sets each entry's display name and its three `target` thresholds. The names bear no relation to the meaning. `Red` is the 击杀红角怪 row, `Blue` is 击杀蓝兔精, and `Cool`, `Cool2` and `Cool4` are the blue snout bug, the caterpillar and the egg-flower monster. `WieGuo` is "过关" and `JianZhang` is upgrading Lilei. The numbering also jumps from Cool2 to Cool4. A caller wanting "count a kill of enemy type 3" has to guess.

I'll rename the enum members to describe what they track. The five enemy kills become an indexed family, Kill_Enemy0 through Kill_Enemy4. The rest become Kill_EnemyAll, Kill_FlyEnemy, Level_Boy, Level_Girl, Level_Pass, Gold and Score. In this file only the index expressions change. The Chinese `name` strings and every `target` value stay exactly as they are.

I prefer a pure rename over other options. Leaving the old names with comments, or adding a lookup from enemy type to achievement, would keep two vocabularies alive. A rename keeps the numeric values, and those values matter. The array is indexed by the cast value, and saved progress is probably stored per slot. So the enum's order and underlying values must not move, or a save made before the rename would load under the wrong categories. The enemy family's numbers should also line up with the enemy type order. That lets a kill handler probably map an enemy's type to its achievement without a hand-written switch. I still need to check that the mapping holds in the enemy code.

Beyond this file, the enum in VoAchieveItem has to be renamed in the same step. Every caller of `addAchieveValue` and `setAchieveValueMax` that uses the old members needs updating too: enemy death, the wizard, hero upgrades, level completion, gold and score. Any UI rows that assign a type by index should still line up, since the order is unchanged. A compile pass will catch the missed call sites, because the old names will simply no longer exist.

A test should pin down the behaviour, not just that the build compiles. A fresh load should put "击杀红角怪" under the first enemy-kill type. The score row should have its expected thresholds. Adding kills to one enemy type and raising gold with `setAchieveValueMax` should survive a save and a reload under the same types. It should also check that setting a lower gold value afterwards does not lower the stored maximum. Finally, the gold row's targets should still read 3000, 20000 and 100000 after reloading.